Several method and parameter names in the speech and microphone scripts are misspelled: "World" instead of "Word", "Errror", "Auidio". They make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In the Speach class, the handler subscribed to OnPhraseRecognized is called WorldRecognized, and its parameter is named world. It looks up world.text in wordToAction and invokes the action. The same handler name appears in the other speech script. That script subscribes and unsubscribes it around Stop and Dispose. Interactive2D exposes DesactiveErrrorScreen, which Ops calls. Microfono has MicrophoneAuidioClip, which its Start calls. All of these are plain typos.

I'm fixing them by renaming in place rather than adding correctly spelled wrappers. The methods are private or have only a few callers, so aliases would just keep the noise around. Every reference has to change together: the += and -= subscriptions, the Ops call, the Start call, and the comment in Interactive2D that names the method. DesactiveErrorScreen and MicrophoneAudioClip are public, so I still need to check scenes or UnityEvents that bind them by string. No logic changes, so a test only needs to confirm that the project compiles and that saying "Ops" and "Reintentar" still triggers the same actions.